The sniper placement helper in the match tests is flaky. The sniper rule checks each selection on a worker thread, and answers from earlier checks can come in late and override the newest one. Placement should behave the same on every run, so tests stop failing at random.

Today PlaceSniper switches to the nationality, types SelectCounter and then SelectHex, waits for "[Place Sniper] |", clicks Place Sniper, waits for "[Commit Sniper]\n", and clicks Commit Sniper. Every selection change starts a worker-thread test in the sniper rule. When two tests are in flight, their answers can show up in either order. A late answer to an earlier selection can therefore overwrite the right one. The button state then does not match the current selection, and the click that follows goes wrong.

I'll add a small Settle helper. It runs a fixed number of frames and sleeps briefly between them, so the pending answers get shown before the next step. I call it after As, after SelectCounter, and before Commit Sniper. The alternative would be a smarter WaitFor that re-selects until the last answer is right. Settle is simpler, and the new SetupTests uses the same pattern. A fixed wait is not a guarantee, though. Settle only makes late answers unlikely. I'd need to check that PlaceSniper still reliably reaches Commit Sniper across repeated runs.